Settings that Save adds as new keys to the local Config.db do not reach the server's config table when I use Config Transfer's Upload. The server should end up holding the same value, such as IsTaxAfterDiscount, so other stations and restarts see it.

When a key is missing from CNN.DTconfig, the save path creates a row with only configkey, configtype set to 0 and configvalue. Its manage and isbool columns stay empty. Upload copies these rows to the server's config table, and I suspect those null columns are why the new keys fail or get skipped there. The server schema and the upload code still need a look to confirm. Filling manage and isbool with 0 when the row is created fits how configtype is already defaulted. I prefer that to special-casing nulls inside the upload code, which would leave bad rows sitting in Config.db.

The existing test already checks that ExitNeedAdminPassword persists locally. I'll extend it to open btConfigTrans from manage, click btnUpload, close with bnClose, and then read configvalue for IsTaxAfterDiscount from the server config. It should equal CNN.IsTaxAfterDiscount, lowercased, which matches how the test already compares booleans.